Out-of-process information events and parameter value events are currently raised with the generic event types. Listeners that filter or display by event type cannot tell them apart from other out-of-process or parameter events. Each should carry its own specific type.

Right now `CreateOutOfProcessInformationEvent` builds its `ProductionEventArgs` with `ProductionEventType.OutOfProcess`, and `CreateParameterValue` builds its args with `ProductionEventType.Parameter`. The payloads are specific: a file path plus producer in one case, and name, value and value type in the other. The type tags stay broad. Any handler that switches on the type has to guess from the payload keys which kind of event it received. The enum probably already has, or is getting, the more precise members `OutOfProcessInformation` and `ParameterValue`. This looks like part of a wider move toward distinct event types; the MsBuild producer is also switching from `TraceMessage` to a dedicated `MsBuild` type.

The fix is to pass the precise member in each factory and leave the payloads as they are. I still need to check consumers that currently match on `OutOfProcess` or `Parameter` and expect to see these events, so they keep handling them. A test should create each event through its factory, assert the new type, and confirm the payload keys are unchanged.